Some names in the InkUpdater stylus plugin are hard to read. The constructor parameter is called `ip`, and the public method that erases incoming packets is called `_Packets`. Neither name says what it holds or does. Rename them to describe their purpose, without changing behaviour, to match the naming cleanup being done elsewhere in the codebase.

InkUpdater takes an InkablePanel through a parameter named `ip` and stores it in its InkablePanel property. The packet handler adds the packet data to the per-stylus list in myPackets and then calls `_Packets`. That public method only erases when PenMode is Erasing, working through the inverse of the renderer's object and view transforms, as its summary says. The name `_Packets` hides this and looks like a private field. I'll rename the method ErasePackets and the parameter inkablePanel. I'm renaming rather than inlining the method body because the method is public and documented, and other code may call it.

Because `_Packets` is public, I need to search the whole project for other callers and update them in the same change, or the build will break. The behaviour must stay exactly the same, including appending to myPackets before erasing. A test should check that erasing still happens in Erasing mode and that nothing is erased in other modes.